The in-place update dispatch in RevitElementCreator has grown into a mix of styles. Some element kinds call private helpers on the creator. Others carry their whole write logic inline: openings with their proof and refusal handling, stairs with anchored moves, room separators. Several kinds, including railings, stairs and wall-hosted coverings, ignore the list of changed fields. Columns only get their IFC predefined type rewritten. Beams and braces go through a generic family-instance write. I want each kind's in-place update to be owned by that kind's own creator and driven by the changed fields, so updates behave consistently and can be tested per kind.

Today the in-place switch in RevitElementCreator returns a closure per command kind, and each closure does something different. Ceilings, roofs, window wells, families, footings, elevators and curtain walls call private Write… helpers on the creator itself. The roof helper also takes the `held` callback and the previous roof command. Columns call RevitPitIfcPropertyWriter.Rewrite and succeed only on UpdateOutcome.Delivered. Beams and members reuse WriteFamilyInstance with a curve style override. Openings, stairs and room separators carry multi-line logic inline. Railings and wall-hosted coverings never see `fields` at all. The creator ends up knowing the internals of every kind, and a column update whose fields include anything other than the IFC type is not written.

The fix is to have one WriteInPlace on each per-kind collaborator held as a field: _ceilings, _roofs, _windowWells, _columns, _families, _footings, _elevators, _framing, _curtainWalls, _openings, _stairs, _railings and _wallHostedCoverings. Each takes the typed element, the command and `fields`, plus the UpdateContext where the kind needs the last written command. Room separators go to RevitRoomSeparatorCreator.WriteInPlace. The MEP curve arm and the throwing default stay as they are. I considered keeping the private helpers and only extracting the inline bodies. That would still leave framing on a generic path that knows nothing about framing fields, and roofs threading `held` through the creator. Moving every kind behind its own entry point puts each kind's rules next to that kind's create logic.

For framing, RevitFramingUpdate gets a WriteInPlace that resolves FramingDesign.Of(target) and throws ArgumentException for anything that is not a beam or a brace. It then writes level, line, type, structural material, fire rating and structural usage in that order, only for fields that are present. The chain of && means the first refused write stops the rest, and it logs the outcome as "written" or "refused". Material resolution uses context.LastWritten and the retype takes the context too, which is why framing now needs the context.

The opening arm is the delicate one. The proof-abort logic, the ";"-joined refusal reason ending in the checkpoint marker, and the consumption of both proofs after the write all move into _openings.WriteInPlace. The creator only adapts the collaborator's refusal, which carries Required and Gap, onto the existing `standInRefused` callback as (Reason, Anchor). I have to make sure the opening creator still appends "opening_kind_checkpoint_aborted", still uses the parts anchor name, and still consumes proofs whether or not the write succeeded. It also now receives the last written opening command. The stair move from meters to feet and the anchored-component path must also survive the move into _stairs.

Other work follows from this. The collaborator fields need constructing in the creator. The private Write… helpers become dead once nothing calls them, and `held` may become unused in this method, so both need a look. The failure type that RevitCreatorSupport.LastFailure exposes is being renamed to CapturedFailure, so RevitElementIdentityStamp.RefusalReason must use the new name. A small ElementTarget<T> wrapper lets a single element go through the same metadata capture as a batch, which the per-kind writers can probably share.

Tests should pin down several things. A framing update with several fields stops at the first refusal and never writes the later fields. A non-framing target throws. An aborted opening reports the joined reason ending in the checkpoint marker, through the existing callback, with the anchor intact. Proofs are consumed after both successful and failed opening writes. Railing, stair and covering updates now respect the field list. A column update with fields beyond the IFC type writes those fields.